The mod flags the in-memory assembly "HarmonySharedState" as unrecognized or suspicious, even though it is a normal runtime artifact and not a mod. This produces false positives for ordinary users. It should be treated like the other known framework and library assemblies.

The array near the top of the lornetro namespace lists assembly names that count as known and vouched for: game assemblies, platform SDKs, Newtonsoft.Json, YamlDotNet, ServerSync, Jotunn, MMHOOK, DOTween and so on. An assembly named "HarmonySharedState" is missing from it, so it probably falls through to whatever check handles unknown in-memory assemblies and gets reported. The fix is to add "HarmonySharedState" to this exact-name list. I will not rely on the prefix list that the following comment describes, because those are prefixes any mod could claim by name and they don't vouch for an in-memory assembly. An exact entry is the narrower choice. I also notice "Splatform" already appears twice in the array. That is harmless for membership checks, so I leave it alone.

A test should show that an assembly named exactly "HarmonySharedState" is accepted. It should also show that a name that merely begins with that string is not accepted on the strength of this entry, assuming the lookup uses exact names. Whether the comparison is exact or case-sensitive still needs a look at the code that consumes this list.